The WPCP client does not line up with the shared printer model types it builds. The fault snapshot, the file entry and page records, and the Belraren offline state value have all been reshaped in the core printer library. WpcpClient still uses the old member names, so it no longer compiles against them. I want the client to produce the same data as before, but under the current names. The root-mirrored command error should still be reported as a coarse legacy fault, and file listings and the offline state should map as they did. This matters because the client is a dependency of the new device services.

WpcpClient builds three core records positionally with named arguments. The first is the coarse fault snapshot it returns when Core 4.5.3 mirrors a command error at the state root. It sets HasKnownFault, HasUnknownFault, TotalFaultCount, LegacyDisplayMessage, Generation, Origin, HasRootErrorMirror and RootErrorCode. The second is PrinterFileEntry, built with DisplayName, RemotePath and LastWriteTime. The third is PrinterFilePage, built with HasNextPage, TotalSizeOverride and UsedSizeOverride. The state mapping sends "offline" to BelrarenPrinterState.PowerOffline. These names probably no longer exist on the core types, so every one of these constructions breaks.

I will rename arguments rather than add adapters or keep the old names around. The values stay as they are. For WpcpV2FaultSnapshot I pass StructuredAvailable false, Active false, Count 0, Primary null, JournalCursor null, PendingUploadCount 0, HealthStatus "unknown", Legacy true, and LegacyCode taken from OptionalString(error, "code"). Semantically, "has root error mirror" becomes "legacy", and the code moves along with it. The old Generation of 0 has no counterpart, so JournalCursor is null, and PendingUploadCount of 0 is new. File entries use Name, Path (still "/" plus the name) and ModifiedAtUtc null. The page uses HasMore. I need to be careful with the two byte-size fields: the old Total and Used overrides become FreeBytes and TotalBytes. Both are null here, so the order does not matter in this file, but I should check what each new field means on the record. "offline" maps to Offline.

Before building, I still need to look at the actual definitions of WpcpV2FaultSnapshot, PrinterFileEntry, PrinterFilePage and BelrarenPrinterState, to confirm the parameter names and that nothing else is required. Other consumers of the old names may also need updating. Tests should confirm three things. A root-error state yields Legacy true with the code carried into LegacyCode and Active false. A file listing maps has_more to HasMore, with directory entries having IsDirectory set. The "offline" string maps to Offline.